Players have no way to take down a silo they have built. The test for removing a silo only calls the delete routine directly; it is not something a player can do. The wish is a buyable "Remover" item in the store. Once bought, it shows up as a unit button next to the missiles. With it selected, a tap on a built silo takes the silo down and refunds half its cost. Players can then correct a bad build without the mechanic existing only in code.

The Kit class holds the rocket prefabs a level uses: Missile, Splitter, Teleporter, BigBoy and the enemy variants. Units() registers the four player rockets in UnitManager.AvailableUnits by UnitName. The GUI builder loops over the same four to make the UIRadioBtn unit buttons. No unit exists for removal, so a tap can only fire or act on a missile, never pull down a silo. The current removal test calls silo.Delete(true) directly and notes that this is what a tap would do.

I plan to give the remover its own Rocket prefab built with RocketPrefab. It uses purchase id EPurchaseID.MISSILE_10, ETapEffect.NONE and zeros for the combat numbers. That way it fits the existing lists: AvailableUnits, the HUD button loop (which names the button "RemoverButton") and a store entry priced 500. A separate mode toggle would need its own button and selection handling, so I am not building one. The tap-on-silo behaviour that calls Delete with the refund probably lives in the unit handling elsewhere and still needs a look. I leave the RocketSprites loop unchanged. It covers NONE, MISSILE_2, MISSILE_3 and MISSILE_5, so whether the remover needs a sprite there is worth checking.

The test should enter a level with MISSILE_10 purchased. It should click RemoverButton and touch the silo's position. Then it should assert the silo is no longer deployed and the funds rose by half the cost, between +50 and +51. This drives the real UI path instead of calling Delete directly.